In the measurement view's module-refresh code, the list of stale link controls in the controller panel has a name that reads like a typo of the neighbouring list. This makes the cleanup logic hard to follow. Give it a clear name that says what it holds, with no change in behaviour.

During the refresh pass, two lists gather controls that did not match anything in listDone. removeOld collects stale entries from flpSubunits. The second list collects stale entries from flpController, and it is named removeOlf, which looks like a slip of the keyboard. Its loop skips the master box tagged "subunit.ShowHideAll" so that it stays alive. The lists are built the same way, but the second pulls from Item2 of each listDone tuple and so holds the link or controller-side controls. removeOlf says nothing about that.

I'll rename it to removeOldLinks, which sits next to removeOld and states what it contains. The rename covers the declaration and its single foreach use. The Except logic, the Reverse, and the ShowHideAll skip stay exactly as they are. Nothing new needs testing. An existing refresh test should still show that stale subunits and links are disposed and that the master box survives.